When a user account is deleted, every case that user uploaded is deleted along with it. Cases are shared records that others still need. Deleting an uploader should leave their cases in place, with the link to the deleted uploader simply cleared.

Right now the Case configuration maps CreatedBy as the foreign key of the User navigation with DeleteBehavior.Cascade. Because Case.CreatedBy is a non-nullable Guid, SetNull is not possible, and the comment says so. Removing a user therefore also removes their cases, and through the cascade on CaseLogs it removes those logs too. The fix is to make CreatedBy a Guid? and switch the relationship to DeleteBehavior.SetNull. That is the same pattern this configuration already uses for CaseType and CoverTemplate. I prefer it over Restrict, because Restrict would block deleting any user who ever uploaded something. I also update the comments on the model and the configuration.

Other things need to follow. A migration must make the column nullable and change the foreign key's ON DELETE. Any code that reads CreatedBy as a plain Guid needs a look, because it must now handle null. The upload still sets CreatedBy, so new cases behave the same as before. A test should delete a user who owns cases, then check that the cases still exist with CreatedBy null and that their CaseLogs survive.